The curve-fit constructor repeats, line for line, the work that ChangeAxes already does: storing the axes, dropping NaN pairs and recalculating. Two copies of the same filtering logic can drift apart, so a fix made in one place may silently miss the other. Construction and re-axing should share one code path, with behaviour otherwise unchanged.

Right now the CurveFit constructor calls Reset and stores XAxis and YAxis. It counts the pairs where neither x[i] nor y[i] is NaN, copies those pairs into _x and _y, and then calls Calculate. ChangeAxes starts the same way, storing the axes and running the same counting loop. I'm fairly sure it does the rest too: the reset, the copying and the Calculate call. I'll confirm that before relying on it. The constructor should simply delegate to ChangeAxes, and the comment explaining the NaN rule should move into ChangeAxes so it stays documented in the one remaining place. That comment also records that y must be at least as long as x, since the loops index y by x's length.

ChangeAxes is virtual, so calling it from the constructor means a derived override runs before the derived constructor body does. I need to check any overrides to make sure they don't depend on fields the subclass has not set up yet. A test should construct a fit from inputs containing NaNs in x and in y. It should check that the filtered data and the fitted result match what ChangeAxes produces for the same inputs.